The sheet view state's style setters are named amf, amg, amh and ami. Nobody reading the readers, the docs or the tests can tell which one records a cell, row, column run or column count. Give them descriptive names so callers and tests read clearly.

SheetViewState collects style indexes while a sheet part is read. amg stores a cell's index by row and column key. amh writes a row's index into rowStyles through w with a count of 1. ami writes a run of count columns through columnStyles.w. amf records ColumnCount. The class summary even has to explain each one in parentheses. The fix I'm choosing is a pure rename to SetCellStyle, SetRowStyle, SetColumnStyle and SetColumnCount, with parameter order and behaviour kept, including that complemented ids (~id) are stored as given. I'm not adding wrapper aliases, because the methods are virtual and overrides would probably split between old and new names.

Every caller has to follow. That covers the XML row and cell readers, the reader that complements ids, the dimension handler, the column reader and the summary text. Any overriding subclass such as DefaultSheetViewState still needs a look. The tests should switch to the new names and keep asserting the same things: ColumnCount of 10, effective style 9 at D5, and a cell set with ~0 coming back as -1.